Cloning a subset request (the paging/filter/sort query used by the banks API) loses information. If a property has an empty filter followed by a real one, for example bank with no value and then bank=IRIS, the clone keeps neither. The clone also does not carry over the requested operation, such as "only count", so a cloned count query silently becomes a normal one. Separately, asking for a filter list on a property whose filter value is null throws instead of returning an empty list. All three should behave sensibly.

In Clone, the filters are cleaned by first running DistinctBy on PropertyName and only then dropping entries whose Filter is null. Because DistinctBy keeps the first entry per name, a null "bank" entry wins over the later "bank" = IRIS, and the Where then throws it away, so the real value is lost. The fix is to swap the order: remove null filters first, then deduplicate, so the first non-empty filter for each name survives. Repeated non-null values keep the first one, so "tin" stays at 1. Clone also copies StartIndex, Length, FilterOperator, Filters and Sorts but not Operation, so I add that copy next to FilterOperator.

GetFilterList calls filter.Filter.ToString() whenever the filter object exists. A filter created with a null value makes this throw a NullReferenceException. Using a null-conditional call passes null into GetFilterListFromValue. I probably need to confirm that GetFilterListFromValue treats null the same way it treats the empty string and returns an empty list. An existing null filter must not be duplicated or reordered: it already exists, so nothing should be added for it.

For tests, I extend the clone test with a null bank followed by bank=IRIS and with OnlyCount set. It should assert that the filters come out as tin=1 then bank=IRIS, in that order, and that Operation is carried with StartIndex and the new length. The GetFilter test gets a "none" filter with a null value, checks that its list is empty, and checks that the filter order still reads id, ids, none, count, banks.